Several test classes each install their own English main language source into the global localization state and restore it afterwards. The copies already differ. Every test should see the game's usual language setup from one consistent place, so new test classes don't have to repeat or get it wrong.

Right now EnemyTests saves LocalizationManager.Sources in a field. Its constructor then replaces the sources with a single LanguageSourceData holding "en" and "zh-CN", and Dispose puts the saved list back. FinaleTests does the same, but installs only "en". The two copies have already drifted apart. Both swap a static list per test, so any test class that forgets this runs without a main language source. Classes running side by side could also see each other's swaps. I want to drop the per-class setup from both classes and rely on one shared provision of the language sources, which probably lives in the test assembly's common setup.

EnemyTests still has to stay IDisposable, because its Dispose also removes the "enemy-tests-boss" subtype and cleans up the mode and difficulty files. FinaleTests has nothing else to clean up, so it can stop implementing IDisposable altogether. I need to check that the shared setup includes "zh-CN", since some enemy tests may depend on it. A test should pin down that localized lookups in both classes still resolve against English, whatever order the tests run in.